The menu windows the scene builder produces look right but mostly cannot be used by tapping. The collection has no working button to reach the decks. Card details cannot be closed, upgraded or sent to the shop. The upgrade, filters, go-to-shop and deck info windows have dead buttons. Deck entries do nothing when tapped. The deck editor's rows are not laid out, and cards cannot be dragged between the collection and the deck. A player should be able to move through the whole cards-and-decks flow by touch alone, and tests should be able to drive it the same way.

Today the scene builder creates each of these windows and fills in a few references, and little else. It creates cardDetailsMenu, cardUpgradeMenu, cardsFiltersMenu, cardCollectionMenu, deckEditMenu, decksCollectionMenu, deckSelectMenu, deckInfoMenu and goToShopMenu, but none of their named buttons has a click hooked to the handler the window already has: OnDecksBtnPressed, OnUpgradeBtnPressed, OnGoToShopBtnPressed, OnDoneBtnPressed, OnDeckInfoIconPressed, OnBackBtnPressed, OnRenameBtnPressed, OnCardsBtnPressed. The deck lists come from the plain List helper, so their items have no tap. The deck editor's rows only get a bare Gfx2DLayoutGroup with no size or position. Nothing configures drag-out or drop targets. This is why the collection test has to call OnDecksBtnPressed and OnItemPressed directly instead of tapping.

For each named button I use the existing TapButton helper with the window's own handler. That way the wiring is stored as persistent listeners in the built scene, like the other events here, such as onDeckNameChangedEvent. The close buttons on card details and deck info are different. They have to resume the window below, so they get a bool persistent listener calling manager.CloseWindow with true. This matches the back-key override that card details now has, so a collection underneath refreshes its cards. The upgrade window's close goes to its own CloseWindow. That window also needs the localization keys for its "no gold" and "no copies" go-to-shop messages. I still need to check that TXT_UPGRADE_NO_GOLD and TXT_UPGRADE_NO_COPIES exist in the string tables.

Both decks windows need the same list: rows spaced by a grid layout, a fixed item size, and a tap on the template calling MenuDeckItem.OnItemPressed. I pull that into one DeckItems helper rather than repeating it. The collection page gets a Gfx2DLayoutGroupGrid with five columns and itemSelection, and the card prefab gets a 200 by 300 size so the grid has something to measure. The deck rows get a padded grid placed to the right of the cards, and each row is 380 by 80. Collection gets its filters button, which opens filters, plus the clear button inside it.

Drag and drop between the two lists is symmetric. The cards list drags into the deck and shows as a deck row. The deck list drags back and shows as a card. So I configure both from one loop over the two (source, other list, holder, item to show) tuples instead of writing it twice. Each source gets dragOut, itself as dropTarget, and one alternate element aimed at the other list's rect. That element is an inactive instance of the other list's template, parented under the matching holder ("RowDrag" or "CardDrag"). Each source's modified and dropped events go to deckEdit.OnTargetModified and OnTargetDropped. The cast of rows to Gfx2DListCtrlLiteDrag relies on Gfx2DListCtrlDrag deriving from it, which I should confirm. The instantiated alternates must stay inactive until a drag shows them, or they would sit visibly in the holders.

Some edge cases matter for taps. Card items now sit inside lists that have selection enabled, so a tap might land on a disabled receiver higher in the parents. The shared Tap test helper is changing to pick the first enabled receiver, which covers that. The deck editor's discard and done paths are also changing to close all windows before opening the collection, so the stack does not pile up once these buttons really navigate.

A test should start at the saga menu, tap into the collection, and check the cards shown. It should tap the "Decks" button and expect decksCollectionMenu as the first window, listing the custom deck. Then it should tap the first deck item and expect deckEditMenu with that deck in its context. Every step should happen by tap, with no direct handler calls.